The public paragraph property exposing resolved list item info is named `ListItemRentaBexolved`. That name is unclear and does not match its sibling `IsListItemResolved`, so callers struggle to find it. It should be called `ListItemResolved` everywhere, for the public API and for internal uses alike, with no change in behaviour.

The resolved list info lives in `ParagraphListInfoHolder._listItemRentaBexolved`. The data object's `ListItemRentaBexolved` property returns it, and the public paragraph property of the same name passes it through. In this file it drives the check that every list-prefix span belongs to the same list owner and level, and it supplies the info for the plain-text list indicator. The name is the only problem, so I am doing a straight rename of the field, both properties and every reader. A wrapper or an obsolete alias would keep the odd name alive for no real gain.

Other code that uses the name has to change too: list numbering (`AssignItemInfo`, `ReprocessParagraph`), the serializers and the list-number-group logic. One place compares a property-change name as a string, `"ListItemRentaBexolved"`. The compiler will not catch that, so it needs the new text, and the code that raises the notification still needs a look. Renaming the public member breaks callers. Tests should check that list prefixes, plain-text export and indicator caching all behave as before.